The sound test drives the SoundManager statics directly on the test thread, while other tests run a live game through a shared harness. It can clash with the running game's audio and leave the wrong bank or music loaded for the next test. It should run alongside the game without disturbing it, and hand back the title's sound state when it finishes.

Right now PlaysEffectsAndMusicThenFadesIntoTheNextTrack calls SoundManager.init("Title"), playSound and the rest on the xunit thread. Tests built on GameHarness run a real game that also owns SoundManager's static state. If they run in parallel, or one after the other, the two fight over the same statics, and whatever bank and track the test leaves behind become the game's state. I'm putting SoundTests into the "game" collection so it shares the harness and never overlaps with the other game tests. The constructor takes GameHarness, and the body moves into a static Play method that runs through h.Run on the game's side.

Before Play I call h.Title() so it starts from a known screen. After it I call h.Title() again so the title loads its own bank and music once more, and later tests find the state they expect. The Field<T> reflection helper and the assertions stay as they are. The test still has to prove that effects and music play and that the fade into the next track happens, now inside the game loop. Other test classes probably need the same treatment for shared statics, such as input devices, the RNG and controller settings, so each one restores what it changes.